When a chapter is opened and every level in it is already passed, the all-levels-passed panel appears, but the level list is not left on its last page. Since nothing is left to play, the list should rest on the final page.

The chapter screen probably positions the level list's Content by finding the first level the player has not yet passed and scrolling to its page. When the save marks all 17 levels as passed, that search likely finds nothing, so the scroll step is skipped or falls back to a default. The panel still shows, but the list sits at the wrong spot. I'll treat "no level left" as "go to the last page" in that scroll logic, so the normal first-unplayed case stays as it is. I'll also make sure the index is clamped to the last valid page rather than running one page past the end.

For the test, I'm extending the existing all-passed case to dump the Content object when the panel is up. I'll check that it sits at an x of -1334, which I take as the last-page offset. The existing checks stay in place: the panel shows, it goes away after Btn_Close, and it does not show on a fresh run of the same script. I still need to check that the screen command accepts an object name like Content.